The journal's category card only exists as a view wired up in the scene's prefab, so it can't be built from code. That blocks exercising the journal menu (categories, selection, hover and "new" states) outside the game scene, for example in tests. The card's label, collapse-button text and state groups need to be constructible programmatically, matching what the prefab held.

Today JournalCategoryCard relies on serialized references. canvasGroup and xfm on the card, plus categoryLabel, expandCollapseButtonText, newGroup, selectedCG and hoveredCG, are all assigned in the prefab. Code like the selected setter, which writes selectedCG.alpha, would hit a null reference on a card made with AddComponent alone. I'm giving the card a static factory that builds the root GameObject, adds the CanvasGroup and RectTransform, creates a child TextMeshProUGUI or CanvasGroup for each referenced part, and parents them all under the card. The task card, the detail panel, the carousel and JournalUI itself get factories in the same style, and JournalUI's factory uses this one for categoryCardPrefab. So the naming and shape should stay consistent with those.

I'm choosing a static factory over loading the prefab, so that nothing depends on assets. A test should check that every serialized field is non-null after creation, that the parts are children of the card, and that selection toggles selectedCG.alpha between 1 and 0.